After winning a round, the win newsfeed story hides the name field and the "enter name" label. Players can no longer type their name into the headline. They should be able to enter a name there, see the article body update with it, and have that name kept for later sessions.

Right now WinNeewsfeedStory, at the end of filling in articleTitle and articleBody, calls SetActive(false) on nameInputField and enterNameLabel. The name input on the after-round screen therefore never shows up, even though the title and body use a #NAME# placeholder that should be filled from the player's name. The simplest fix is to stop deactivating those two objects, so the existing input wiring can run. I'd rather do that than add a separate name prompt. I still need to check that the input's value-changed and end-edit handlers actually refresh the body text and save the name through PrefsManager.

The test should pin down the whole flow after a won round. NameInput and EnterName are both active. Typing "Bo" and firing onValueChanged and onEndEdit makes Body equal the localized success body with #NUMBER# set to 10 and #NAME# set to "Bo". The input stays active after editing ends. PrefsManager.GetUserName() returns "Bo".